In the connection-segment interactivity behavior, the field that keeps the diagram we subscribe to is called "temporary" diagram. The name is misleading: it is not temporary. It holds the diagram captured when the behavior attaches, so that the SelectionChanged handler can still be unsubscribed on detach. Rename it so readers understand its purpose without having to trace its use.

Right now OnAttached stores AssociatedObject.Diagram in _temporaryDiagram. If the diagram is non-null, it subscribes Diagram_SelectionChanged and calls ChangeVisibility. OnDetaching unsubscribes from that same stored instance and then clears it. The comment already gives the intent: we keep the diagram because the shape may have lost its diagram reference by the time we detach. "Temporary" hides that intent. I want the name to say this is the diagram the behavior is attached to, so _attachedDiagram fits. I am not changing how it behaves. The null checks, the subscription order and the reset to null all stay as they are.

This is a private field, so the rename should only touch the declaration and the six uses in OnAttached and OnDetaching. I'll search the rest of the file to confirm nothing else reads it. No test behavior changes. Any existing test that checks the handler is removed after the shape's Diagram becomes null should still pass, and it is the test worth keeping.